When I navigate quickly between folders, the folder tree sometimes ends up highlighting a folder I already left, or shows more than one folder as selected. The tree should always reflect only the most recent navigation. Older, slower syncs must not override the current selection, and the previously selected folder should stop looking selected once a new one takes its place.

Today, each time the view model syncs the tree to a path, it starts a Task.Run that creates its own CancellationTokenSource. The comment says this source is never cancelled. It loads the root's children if needed and walks down to expand the target. Overlapping syncs all run to completion, and each one queues a selection onto the UI thread. The one that finishes last wins, not the one started last. On top of that, the UI callback only nulls _selectedTreeFolderItem before assigning SelectedTreeFolderItem. The old item's IsSelected flag is never cleared, which probably explains the double highlight.

My plan is to keep the current source in a field, _syncCts. Starting a new sync cancels the previous source and stores a fresh one before the Task.Run begins. The token already flows into LoadChildrenAsync and into the selection helper, so cancelled work now throws OperationCanceledException. I need to catch that separately so it isn't logged as an error. Cancellation can still land after the selection is queued, so the dispatcher callback must check token.IsCancellationRequested and bail. A check only inside the background task would leave that window open. The same callback should also set IsSelected to false on the old item before replacing it. A test should fire two syncs back to back and assert that only the second path ends up selected, with exactly one item flagged IsSelected.